After loading a save, the train controller's history still refers to schedule objects from before the load. Those objects are no longer in the scheduled-train repository, so history lookups for trains that are not on the board stop matching. History entries should point at the loaded schedules.

Today the load rebuilds the trains and then overwrites history entries only for trains that are on the board. Every other entry in TrainHistory stays keyed by a ScheduledTrain instance that the repository no longer holds, because the repository has been cleared and refilled with freshly loaded trains. Anything that looks up history by a schedule from the repository will miss. I re-key every existing entry. I take a snapshot with ToList so I can change the dictionary while walking it, remove the old key, and store the value under GameController.ScheduledTrainRepository.GetTrainByName of the same reporting number. The on-board overwrite then runs on top of that.

This relies on the repository already being loaded, and on every history key having a matching reporting number there. What GetTrainByName returns when nothing matches still needs checking. Related spots get the same fix. Conversion links are set up after all trains exist. Timetables store reporting numbers plus the sorted flag. A prototype's schedule contract is pointed back at the controller's contract. A test should save, load, and check that history keys are the same instances as the repository's.